The drink dock logic in ItemManager is hard to read because its names don't match what they hold. The coffee drop object is spelled "coffe". The sprite-name fields are called texture1, texture2, textureCoca1 and textureCoca2, which says nothing about which cup state each one is. The local that holds the cup's UISprite object is called textLabel, though it is not a label. Please rename these so the code says what it means. Behavior must not change: the same sprite names, the same child objects toggled, and the same progress bar values.

ItemManager handles two docks, chosen by the GameObject name, "DockItem1" for coffee and "DockItem3" for coca. In Start it caches the first grandchild as a drop object (coffeDrop or cocaDrop) and hides it. Later, when items are dropped, it shows that drop object again. When the count is updated and current_level is not 0, it takes child 2 of the dock. It then sets that child's UISprite spriteName to either the empty-cup or full-cup sprite, depending on whether numItem is above 0. It also toggles that child's own children 0 and 1 and sets progressBar.value to 1 or 0.

The logic is fine. The trouble is the names. coffeDrop is a misspelling. texture1/texture2 and textureCoca1/textureCoca2 are numbered, so you have to read the string values ("coffe", "coffefull", "coca", "coca-full") to know which is empty and which is full. textLabel is the worst, because it reads as a UILabel while the code calls GetComponent<UISprite>() on it. Anyone changing this would likely guess wrong about what child 2 is.

I'll rename coffeDrop to coffeeDrop. For the sprites I'll use coffeeSprite/coffeeFullSprite and cocaSprite/cocaFullSprite, matching the empty/full pairing in the if/else. The local textLabel becomes cupSprite in both switch cases. I considered going further: merging the two nearly identical case blocks into a helper, or replacing the name-based switch with serialized fields. Either would change structure and could affect how the docks are wired in scenes. This task is only about readability, so I'll stick to renames. I'm also leaving the string values alone. "coffe" and "coffefull" look misspelled, but they must match sprite names in the atlas, and changing them would break the visuals.

There are edge cases worth thinking through. All the renamed fields are private, and textLabel is a local inside each case block. So none of them can be referenced from outside the class or set in the inspector. Private non-serialized strings are not saved by Unity, so renaming them loses no scene data. The initializers stay the same. The null checks on the drop objects before SetActive(true) stay as they are, and a dock that isn't DockItem1 or DockItem3 still matches no case and skips. The DockItem1 full branch still calls coffeeDrop.SetActive(false) without a null check, just as it does now. I'm not changing that here.

I also need to make sure every use of the old names is updated, including the declarations, the Start assignment, the drop-time check, and both branches of both cases. Since the compiler catches any name I miss, a clean build is most of the check. I'll search the project for coffeDrop and textLabel anyway. I don't expect hits elsewhere since they're private, but it's cheap to confirm.

For testing, the useful check is that behavior is identical. In a level other than 0, filling DockItem1 should show "coffefull", hide child 0, show child 1, hide the drop object and set the progress bar to 1. Emptying it should show "coffe", swap the children back, clear remove_drink_process_bar and set the bar to 0. DockItem3 should do the same with "coca-full" and "coca". At level 0, neither dock should touch the sprite.